The in-memory log wraps every add and every read in a lock on its entry list. The log is apparently only used from one thread, so the locking adds noise and overhead without clear benefit. The logging code should be simpler, with no synchronization, while behaving exactly as before: the same detail filtering, the same full-log line format, and entries kept in insertion order.

Right now Add, GetLog and the method that builds the full log each take a lock on the entries list before touching it. GetLog joins the text of every entry, skipping detail entries unless withDetails is true. The full-log method writes each entry's time as yyyy-MM-dd HH:mm:ss, its type and text, appends the exception message in square brackets when there is one, and ends each entry with a newline. I want to drop the three lock blocks and leave the bodies as they are. I am not switching to a concurrent collection or a separate lock object, because the goal is less machinery and none of those behaviours should change.

The risk is concurrency. If anything calls Add from a background thread, such as a timer, socket callback or task continuation, while another thread is reading, List.Add is not safe and the enumeration in GetLog or the full-log loop can throw InvalidOperationException. Before I remove the locks I need to check every caller in the project and confirm that logging and reading happen on one thread. If any caller does not, the locks have to stay. Tests should pin down that GetLog(false) leaves out detail entries and GetLog(true) keeps them, both joined with Environment.NewLine. They should also check that the full log prints the bracketed exception message only when an exception is present.